In the wing-selection tab of the character settings lobby, the field that tracks which wing is on display is named as an index, and so are the parameters and locals that carry it. In fact it always holds a wing ID, which is used for inventory, data and model lookups. The code needs comments to warn readers of this, and anyone who trusts the name could treat it as a list position and break purchases or selection. The tab should use names that say they hold wing IDs, with all current behaviour kept exactly as it is.

The tab keeps the displayed wing in m_nCurrentDisplayWingIndex. OnChange_DisplayWing sets it from item.Data.ID. OnClick_Select, SetStateButton, the select-button state logic and the model refresh then pass it straight to VehicleInventory.GetVehicleState and HasVehicle, VehicleDataManager.GetVehicleData, ProductDataManager.BuyVehicle, MyInfo.ChangeVehicle and VehicleIDString. It is also compared with MyInfo.Instance.CurrentVehicleID. Every one of these uses treats the value as a wing ID. m_wingItemObjs is indexed by it as well, so that collection is keyed by ID too. The trouble is only in the names. The field, the nIndex locals, the _selectedIndex parameters of OnChange_DisplayWing and SelectCurrentWing, and InitWing's nIndex all say "index". The comments have to keep saying "this holds a wing ID", and that is a sign the names are wrong.

I see two ways to fix the mismatch. One is to make the value a real position and convert it to an ID at each lookup. The other is to rename everything to say ID. The first would change behaviour at every call site, and it would also mean checking how m_wingItemObjs is built. The code as written already works on IDs throughout. So I'll rename: the field becomes m_nCurrentDisplayWingID, and the parameters and locals become _selectedWingID and nWingID. Any logic change can be a separate task. While I'm here I'll rename the array text3 in the not-enough-coin branch to textCoin, because its current name says nothing.

The comments that say the field holds an ID can stay, since they are still true. Wording that talks about "the index" changing before the lookup should say ID instead. The InitWing summary that mentions nIndex has to name the new parameter. Its statement that wing ID 0 gets scale 1.6 still matches the nWingID == 0 check.

Some edge cases remain, and the rename must not touch them. On the first call to OnChange_DisplayWing the field is still 0. The previous item is hidden by looking up m_wingItemObjs with 0, so a wing with ID 0 must exist there or the lookup throws. The display transform still comes from GetChild(0) of the item, so the prefab needs at least one child. The curtain-call handler still calls InitWing with the current field value. I'm keeping all of this as it is, because changing it would go beyond a rename.

The field is private and I don't expect references from elsewhere. I still need to confirm it isn't serialized by Unity, because a rename would drop a saved value. I also need to confirm no reflection or string lookup uses the old name. The other hunks in the file, such as the TryGetValue with VehicleIDString and the m_wingItemObjs lookup in the button-state method, must use the new local name, or the file won't compile. So I'll sweep the whole file for any leftover _selectedIndex or nIndex.

No behaviour should change, so tests should pin down what happens today. Clicking an item shows that wing, names it and prices it. Selecting an owned wing changes CurrentVehicleID, and the button shows "selected". Buying an unowned wing calls BuyVehicle with the shown ID and the current option index, and selects the wing on success. Not having enough coin opens the not-enough-asset popup with its description text set. Showing a wing the player already uses gives the SELECTED state. Wing 0 loads at scale 1.6 and the others at 1.3. Getting the same results before and after the rename is the proof it is pure.